In the FairArena hero setup, the loop that makes sure every furniture part has an entry uses a vague local named `info3`. Readers cannot tell what it holds. I want a descriptive name so the default-furniture fill is easier to follow, with no change in behaviour.

The loop runs over each part from 1 to `FurnitureType.Ex` inclusive. It looks the part up in `fairFurnitureInfos`. If no entry exists, it creates a `FairFurnitureInfo` with that part and appends it. If the entry's id is 0, it sets the id to `FairArenaManager.DefaultFurniture[part]`, so the hero always ends up with a full set. The local holding the entry is called `info3`, which is probably left over from numbering several `info` variables in the surrounding method. It says nothing about what the variable is. I rename it to `furnitureInfo` and touch nothing else. The lookup, the creation of missing entries and the default-id fill stay exactly as they are. Similar renames (`enough2`, `uid1`/`info1`) are going through other files in the same pass.

The variable is scoped to the loop body, so the rename cannot collide with `heroInfo` or `formationInfo`. I still need to check that no other `furnitureInfo` is declared in an enclosing scope, because C# rejects that. No tests are needed for a pure rename. If there are existing tests, they should still confirm that missing parts are added and that zero ids get their defaults.